Job 11's guild-war coverage stops once the Lions' chaos field is entered. Nothing checks that the field's war HUD names the guild whose field it is, or that clicking a member standing in the field brings up his info. The hideout war has no coverage at all. Nothing shows that a raider can choose another guild's seat in the guild area, pay the attack charge, enter its hideout and see the war HUD with that guild and his swag, or leave again. Nothing checks that his one entry a day is enforced when he tries a second hideout. These paths need end-to-end coverage so that regressions get caught.

The existing chaos test, TheGuildAreaLeadsToTheChaosField, goes from the gate keeper to the guild area, picks the Lions' seat and presses Guild Chaos. It then checks that message 530 went out with 17=9100, that 6012_WIN_ChaosWarMyInfo is up, and that the area info window has closed. It never checks whose field the HUD says it is, and it does nothing inside the field. I want the 5903_WIN_AWarGuildInfo window to show "Lions". Then I want a click on a member. Gawain stands at the east gate, and GuildChaosPos row 2 puts him at 612, 196. The click should send REQ_OTHER_PLAYER_INFO with 17=2003 and open 5601_WIN_GuildChaosUserInfo with his chaos points (120) and his line about guarding the east gate. Checking both strings stops a stub window that only has a title from passing.

The hideout war is a separate flow, so it gets its own test, AnotherGuildsHideoutIsRaidedOnceADay, rather than being folded into the chaos test. It logs in as the raider account from accounts.txt (rdr123), whose owner id is 1818. The route to the guild area is the same as in the chaos test: click the gate keeper at 653 237, then Guild Area in 5598_WIN_EnterGuild. In the area he clicks the Knights' seat, which is LocalEstate place 1 at 210, 240. Checking "Knights  Lv5" with two spaces and "1,200" in 5599 proves the right seat's details are filled in, and not just that some window opened.

Guild Agit should not drop him straight into the war. It should first ask the charge through 160_WIN_SelectNormalGAWSYS_ATTACK_RECHARGE, with the text "Recharge attacks for 10 guild points?". Select then sends 428 with 17=9078 and 18=1. Inside the hideout, 5903 should name the Knights. 5904_WIN_AWarSwagInfo should show the swag figures 40, 120, 300 and 500, and those numbers need to come from the raider's data. Leaving uses Out in 5902_WIN_AWarOut and then the GAWSYS_GA_OUT confirm. That should send 429, and no GUI/UIGuildAgitWar/ window should stay open. I check that prefix instead of one key each, because any leftover war HUD piece would be a bug.

The daily limit is the edge that matters most. After he leaves, he goes back to the guild area and picks another seat, the Ravens at 300, 280. Guild Agit must then show 140_WIN_ConfirmNormalNSYS_ALREADY_OVER_CHANCE with "No chances are left." and must not send 428 for 9079. Checking that the log has no 428 with 17=9079 pins down that the refusal happens on the client before any request goes out. A plain look for the dialog would not, since it could show up after the request is sent. It also shows that the limit counts the day's entries, not entries per hideout, because the second hideout differs from the first.

Other files probably need changes too. The raider account and its player data need the used-entry state and the swag values. The Knights and Ravens must be placed in LocalEstate, and Gawain's data must exist for the chaos field. The game side probably needs the charge prompt, the entry counter and the member-info handling so these paths behave. I still need to look at what the fixtures already hold.

The waits follow the existing tests: "wait 1" or "wait 2" after a click and "wait 3" after a scene change. The coordinates are the spots where the seats and Gawain are drawn, so if the layout moves these tests will flag it, and that is what they are for.